The public helpers in the WpfFont class use parameter names with a trailing "_0" suffix: wpfFontStyle_0, contentControl_0 and textBlock_0. These names look accidental. They show up in IntelliSense and in any named-argument calls, and they make the code harder to read next to clean names like `font` and `json`. Please give these parameters plain, descriptive names that match the class's other parameters. Behaviour must not change: serialization output, the default-family fallback, size and decoration handling, and null checks should all stay exactly as they are.

Three public static methods take parameters with an unclear "_0" suffix. ToSaveJsonString passes wpfFontStyle_0 to JsonConvert.SerializeObject. setContentControlFont writes FontFamily, FontSize, FontStyle and FontWeight onto contentControl_0. setTextBlockFont writes the same properties, plus TextDecorations, onto textBlock_0. The other parameters in this class, `font` and `json`, are already named cleanly, so the suffix is just noise. I'll rename the three to wpfFontStyle, contentControl and textBlock.

This is a pure rename. Each parameter is declared and used only inside its own method body, so every use there has to change together. If one is missed, the build fails, so I won't end up with half a rename. Positional callers are unaffected. Any caller that uses named arguments, such as contentControl_0: x, would break, so that needs a project-wide search before I finish. I won't restructure anything else even though the code invites it. The unused locals ps and pw in setTextBlockFont stay. So does the inconsistency where setContentControlFont falls back to "Microsoft YaHei" while setTextBlockFont keeps the current family. Changing either would alter behaviour, which is outside a rename.

The edge cases have to come through untouched. A null `font` still leaves either control unchanged. setTextBlockFont still also guards against a null textBlock, while setContentControlFont still has no null check on the control. A non-positive fontSize is still skipped. A null TDC still keeps the existing decorations.

Testing only needs to confirm behaviour is unchanged. For ToSaveJsonString, the serialized output should match LoadJsonString round-tripping. For setContentControlFont, a null Family should yield "Microsoft YaHei" and a zero size should leave the old size in place. For setTextBlockFont, a null TextBlock or null font should be a no-op, and a null TDC should keep the prior decorations. A successful build is the main check that no reference to an old name remains.